The fade code in several scripts builds common colors and vectors as literals, such as transparent black spelled out as four zeros, opaque black, white, and a zero vector. This makes the intent harder to read at a glance and repeats the same values in many places. The fade and move code should state these values by their well-known names, with no change to how anything looks or behaves.

In EKGGrid the material starts transparent with black emission. Setup builds new Color(0,0,0,0) for both mat.color and _EmissionColor, and the fadeOut branch in Update lerps both toward another freshly built (0,0,0,0). Unity's Color.clear is exactly that value, so I can swap it in at all four spots without changing the lerp targets. The fade-in branch lerps toward a color made from the original material's RGB with alpha 1. That is not a named constant, so it stays as is. I'm not adding a class-level cached field either, because the built-in static reads better and keeps the code short.

Other scripts follow the same pattern. EKGPulse fades to transparent black (Color.clear). Credits fades to opaque black and white (Color.black, Color.white). BookOfDoom centres with a zero Vector3 (Vector3.zero) and tweens to an RGB black. A three-argument Color defaults alpha to 1, which matches Color.black. Before each swap I check that the components, alpha included, are identical. Behaviour should not change, so it's enough to confirm the fades still reach the same end colors.